The controller settings screen shows the show time without decimals, even though the device stores it in tenths. A raw value of 25 should read 2.5, but it appears rounded to a whole number. Users need to see the exact stored value, with one decimal.

In this settings loader, the show time comes from the low byte of m100Variables[5]. The code masks it with 255, divides by 10 into a6, and formats it with "{0:F0}". The scaling is correct, but F0 throws the tenth away. The comment even says the fraction is rounded off in the display, so what users see does not match what is stored. The fix is to format a6 with F1 and update the comment to match. Scaling by a factor of 10 instead would change the units, so I won't do that.

The edit return time comes from the high byte (w6 & 65280, shifted by 8) and stays unscaled with F0. Other settings screens probably build this same ShowTime field the same way, so they need the same formatting change to stay consistent. A test should check that raw 25 gives "2.5", 30 gives "3.0", and the byte maximum 255 gives "25.5". Culture may change the decimal separator, which is worth checking too.